The chopper tests leave their main window open after each test. Now that the whole test assembly is about to share one app, those windows pile up across tests. Each test should close its window when it finishes. The tests also need to keep working once the helper that opens a file through a page's ☰ menu accepts a path of several menu headers instead of only one.

Right now ChopperTests builds a MainWindow in a field initializer through TestApp.ShowMainWindow and never closes it. With per-test isolation that probably did no harm. I'm moving the assembly to AvaloniaTestIsolation PerAssembly because a shared font cache outlives a session, and after that every test's window would stay alive in the same app. The simplest fix is to make the class IDisposable and close the window in Dispose, since xUnit calls Dispose after each test. The new ScrubberTests already does this. A helper that closes every open window would be blunter and would hide which test owns which window.

TestApp.Open is changing to take the file first and then a params array of menu headers, so nested ☰ items can be reached. Both call sites here, the "Open Sample" one and the "Export WAV" one, have to swap their argument order, and Rex2Tests needs the same swap. The existing assertions should keep passing unchanged.